The calibration report dialog under TorvaNex.TaskPage is too cramped. When the field labels are longer than the space left for them, which probably happens in some UI languages, they run into or sit under the input boxes beside them. This hits both columns: report number, equipment number, model, position, the precision drop-downs and the standards field on the left, and the date, validity, person, MPEV and range fields on the right. Every label should be fully readable next to its input. The dialog may grow wider to make room, but it should still look tidy and balanced.

The dialog lays out its controls at fixed pixel positions, and AutoScaleMode is None, so nothing moves when label text gets longer. The left-column inputs (txtReportNo, txtEquipmentNo, txtModelType, txtPosition) start at x=93. The precision combos start at 128, and txtCurrStandards at 163. Those offsets only leave room for short captions. The right-column labels (lblCaliDate, lblCaliPerson, lblCheckPerson and the others) start at about 331. Their inputs start at 422, or at 492 for the narrow MPEV and range boxes. The labels use AutoSize, so a longer caption simply grows to the right over its input.

I could make the labels wrap, or switch the dialog to a TableLayoutPanel. But every other dialog in this set uses the same absolute-position designer style, and the nearby ModifyBoxParam and SELRONIX forms are being fixed by moving and resizing controls too. So I'll stay consistent: widen the form and shift the input columns right, keeping each column's right edge aligned.

On the left, every input moves right by 72. The text boxes go to x=165, and at width 126 they end at 291. The combos go to 200, and at width 91 they also end at 291. txtCurrStandards goes to 235, and at width 56 it ends at 291 as well. That keeps the neat right edge the left column already had.

The right-column labels move slightly left, to a common x of 320. lblCaliValidityPeriodLength was at 330 and the rest at 331, so this also removes that one-pixel drift. It leaves about 29 pixels of gap after the left column. The right inputs move right by 76: the wide ones to 498 and the narrow ones to 568. Both end at 624. That gives the long labels much more room. lblchgdchgdevVoltMPEV, for example, is declared 155 wide, and from 320 it now clears its box by a wide margin; before, it nearly touched it.

Several other values follow from this. ClientSize grows by 76, from 564 to 640. pnlTitle grows to match, from 562 to 638. dataGridViewDevCertNo widens from 522 to 598 so its margins stay the same. btnCancel moves from 375 to 451, which keeps its distance from the right edge unchanged. btnOK moves only from 109 to 130, enough to keep the two buttons looking balanced under the wider layout.

One thing I still need to check is the left-column label positions and the grid's own Location. I'm not changing those, so I should confirm the grid still fits inside 640. Another is whether the caption strings in every resource culture now fit in the roughly 165 pixels before the left inputs. Another is whether the 320 start for the right labels overlaps anything in the left column. None of this touches event handlers or tab order.

A useful test would open the dialog under each supported culture and check three things. Each label's bounds must not cross into the control it describes. Every control must lie inside the ClientSize. The two columns must not overlap. A smaller check would confirm that the right edges of each column stay aligned, so a later tweak doesn't quietly break the layout again.